The grid helpers that hide columns and apply numeric formatting in the maquila UI module only take an explicit string array. Every call site has to wrap column names in New String() {...}, which is noisy. Callers should be able to list the column names directly as arguments.

Today OcultarColumnas and FormatoNumerico each take a DataGridView and a String() of column names. They loop over the names and act only on columns that g.Columns.Contains reports. That guard is good, but the array parameter means every caller has to build an array by hand. This is likely to come up often with the new maquila screens (maquiladores, precios), which will hide id columns and format cost columns. Marking the parameter ParamArray lets callers write OcultarColumnas(grid, "Id", "ProveedorId") and still pass an existing array. Existing calls that pass New String() {...} therefore keep compiling unchanged. I prefer this to adding overloads or a single-name variant, because one signature covers both styles.

There are edge cases. With no names at all, nombres is an empty array and the loop does nothing. If Nothing is passed explicitly, For Each would throw, exactly as it does now. A test should check that a comma list of names hides or formats exactly those columns, that unknown names are skipped, and that an old array call still works.